Several comments still refer to events by short, cryptic names such as "pq", "pm", "pl" and "pt". Those names no longer match any member a reader can find, so the comments mislead anyone tracing change notifications. Readers need comments that name the real events.

In this file, three comments explain why Changed is set through its property and not through the field. The reason is that the "pq" callback should fire only on a real change, should see the saved state after CommitUpdates, and should hear about the reset. The event that property actually raises is OnCacheChanged, so "pq" is a stale label. The fix is to name OnCacheChanged in each place. I am not rewriting the explanations, because the behaviour they describe is unchanged: the setter still raises only when the value flips, and Changed is still cleared through the property.

The same problem shows up in the clash and upload comments in another file. There, "pm", "pl" and "pt" become OnClashesExistChanged, OnClashPropChanged and OnUploading. Other files probably hold similar leftovers, and I should grep for them. This is comment-only work, so no behaviour changes and no test is needed. A build is enough to confirm nothing else was touched.